Two faults in the user/mobile device handling break on imperfect stored data. If the stored assignments file holds two entries for the same user name, loading that user's assigned device IDs and user XML throws instead of picking one entry. When updating a user's XML, if a UserFolders element exists but has no FinishedFolder child, the finished folder path overwrites the whole UserFolders content, which loses any other folder settings. The code should tolerate duplicate entries by taking the first one, and add the missing FinishedFolder element rather than clobbering its parent.

Right now, once the Any check confirms a mapping exists for userLoginName, the code calls Single with the same predicate. Single throws when more than one UserMobileDeviceMapping matches, so a duplicated user name in the stored file aborts the load. Using First with the same predicate keeps the happy path identical and returns the first entry when there are duplicates. I am not deduplicating or merging the MobileDeviceIDs. That would be a behaviour change, and I don't know how the duplicates arise. Because the Any guard stays, First cannot throw for lack of a match.

In the XML update, userFoldersIterator.Current is moved with MoveToChild("FinishedFolder", ""), but the bool result is ignored. When the child is missing, the navigator stays on UserFolders, and SetValue replaces the whole content of that element with the path. I'll capture the navigator, check the MoveToChild result, call SetValue on the child when it exists, and otherwise call AppendChildElement with an empty prefix and namespace so the new child matches how the lookup searches. The else branch for a missing UserFolders element stays as it is. One thing to check is whether the user XML uses a default namespace. If it does, both the lookup and the appended element would miss it, but that is unchanged behaviour for the lookup.

Tests should cover three cases. A stored file with two entries for one user should load without throwing and use the first entry's devices and XML. An XML whose UserFolders has sibling children but no FinishedFolder should keep those siblings and gain a FinishedFolder holding the path. An existing FinishedFolder should have only its value updated.